The scheduled-alert model class is misspelled as SchudulableObject, and the misspelling spreads into the settings loader, the options window, the Options list and the tests. It should be spelled SchedulableObject everywhere so the code reads correctly and can be searched.

The model class in Modele and both of its constructors carry the misspelled name. Several places refer to it by that name: Options keeps a List of them, the settings loader constructs them from saved settings, the options window builds scheduler list rows and casts each ListViewItem.Tag back to the class, and frmScheduler exposes a GetSchudulableObject accessor. This is a rename only. No logic changes: the occurrence comparison, the date format the string constructor parses, and what ToString produces all stay the same. I am renaming the type outright rather than adding an alias, because a second name would keep the typo alive.

Everything that names the type has to move together or the build breaks. That covers the casts, the locals and parameters named after the type, the comment in the options window, and the frmScheduler accessor. The two tests also cast and construct the class. Other files are probably affected too, so I will search the whole project for "Schudulable". After the rename, the existing scheduler tests should still pass unchanged: the ToString text "Weekly | Tuesday | 08:00:00 | 18:30:00 | SMS | " and the five list columns must come out the same.